When the data path for a bound account is built, the walk up the binding chain reads each parent's configuration before checking whether that parent is an AccountManager. The manager's configuration should not be touched at all; the stop check should come first.

The loop condition tests `bindable?.BindingAccount` against a property pattern requiring `Configuration` to be non-null, and only afterwards against `not AccountManager`. Patterns joined by `and` are evaluated left to right, so when the parent is an AccountManager its `Configuration` getter runs before the walk stops. The loop always stops there, so reading that value serves no purpose. It may also be costly, have side effects or fail for a manager, which probably isn't meant to be asked for a configuration in this context.

I'll put `not AccountManager` first and the `{ Configuration: not null }` property pattern second. `not` binds tighter than `and`, so this reads as "not a manager, and non-null with a configuration". The property pattern still rejects null, so the accepted set is unchanged: null parents, managers and parents without configuration all end the loop. The body and the step that advances to the next bindable parent stay the same. The new order also matches the order given in the comment above the loop. A test should bind an account to an AccountManager whose `Configuration` access is observable, and check that the getter is never called and that the data path comes out the same as before.